The cavern generator hard-codes the depth of wall blocks as a literal -0.1 in more than one place: the centre-lane layout for both the default and the swerve blocks, and the base layout's block coordinates. If that depth has to change, every copy must be found and edited by hand, and any copy that gets missed leaves walls at mismatched depths. Every generator should use one shared wall depth instead.

In the centre-lane layout, when the first chosen column gets a block, UpdateBlock places it at x = columns[0] * (blockWidth*2), y = row.RowYPos and a literal z of -0.1f. The "center-swerve" block, spawned in the previous row's active column when that column differs and lies between limitLeft and limitRight, uses the same literal. The base CavernLayout does the same thing when it fills RowBlockCors, writing -.1f. These three are the same wall-depth idea written three times. The values happen to match today, but nothing keeps them matched.

LevelRow owns the rows these blocks live in, so I'll give it a shared WallZ value and point all three call sites at it. I'm keeping it on LevelRow rather than as a local field in each layout class, because the base layout and the centre-lane subclass would still disagree if someone edited only one of them. The x and y calculations and the swerve bounds checks stay exactly as they are. WallZ should equal -0.1 so that nothing moves visually. Other layouts or spawners probably use the same literal too, and they still need a look. A test should check that both centre-lane block kinds and every base RowBlockCors entry end up with z equal to LevelRow.WallZ.